When the control system drops the connection while signal polling is running, polling does not end cleanly. The exception kills the polling thread and the polling state stays set, so it still reports active. A dropped connection should end polling and clear that state. Unrelated errors should still surface.

Right now the loop calls RequestSignalState every 500 ms until eStopPollingSignals is signalled. Once the link is gone, RequestSignalState throws. The old comment accepts that this ends the pool thread, but the exception leaves the method before the lock that sets this.polling back to false. The flag stays true, which is probably what pollSignals reports. An unhandled exception on a pool thread can also bring down the process. I'll wrap the loop so the reset sits in a finally, which covers a normal stop, a disconnect and a rethrow alike. I'll catch only what a dead stream probably raises: IOException, ObjectDisposedException and InvalidOperationException. Catching everything would hide real bugs in the handlers.

I'm also making Request hold socketLocker through the response handler. That way a poll and a caller on another thread cannot trim the shared buffer under each other. The test should show two threads each getting every reply dispatched exactly once. It should also show that closing the client while polling makes pollSignals go false.